The beam's cut along its length and the cut across it come out as elevation views, not section views. The test asks that each of these views, made in the model, shows the structural framing it cuts. Both views should be true sections, so the drawings show the beam they are meant to detail.

Today, both the long beam view and the short cross view go through ViewSection.CreateSection. Each call passes the view family type found by Family(doc, ViewFamily.Elevation). CreateSection expects a section family type, so handing it an elevation type is probably why the new test fails: it collects OST_StructuralFraming in each view and asserts the result is not empty. Each box is already sized from line.Depth, line.Width and a margin to fit one beam. The cross view's box is only a thin slice across the beam. So the boxes look right, and the fault is more likely the family type than the extent.

The fix is to look up ViewFamily.Section instead, in both places, and keep the boxes, names, detail level and scales as they are. The test should check that BeamElevation and BeamCross, on an imported beam, each hold at least one framing element. I still need to check that the project's Family helper finds a section type in a new document.